When a fish is hooked, the experience it awards uses the species' coin multiplier rather than its experience multiplier. Tuning a fish's experience factor in the store data therefore has no effect, and changing its coin factor silently changes the experience payout too. Experience should follow each species' own experience factor, independently of coins, so the two rewards can be balanced separately.

In MainGameScript, when the cast fish is set up, CastFish.exp is computed as 1 plus (int)(fish_weight * 2) plus (int)(fish_weight * 2 * coins_factor). The coins calculation a few lines below also uses GetFishData(CastFish_id).coins_factor, which is correct there. For exp it is a copy-paste slip. The store's fish data has an exp_factor for this purpose. The fix is to use exp_factor in the exp expression and keep everything else as it is: the 1 + 2×weight base, the int truncation of each term, and the coins branch under the fish_weight > 0.5f check. I won't restructure the repeated FindObjectOfType calls here, because that is a separate cleanup and would blur this fix.

Test fixtures that build FishesData in GameData need an explicit exp_factor (1f). Otherwise it probably defaults to 0 and the bonus term disappears. The FishingJobTests assertion currently expects (int)(fish_weight * 0.2f). That implies the fixture's coins_factor is 0.1. It should instead expect (int)(fish_weight * 2 * 1f), which pins down that exp tracks exp_factor and not coins_factor. Real fish assets probably need their exp_factor values checked as well.